In the GIF optimization routine, the local variable that holds the gifsicle output copy is named optipngFile. That name suggests the PNG tool, which is confusing when reading the code or tracing an optimization log. Rename it so it clearly refers to the gifsicle result, as part of a broader pass that gives vague or misleading local names descriptive ones. Behaviour must stay exactly the same.

OptimizeGIF copies the original image into the working directory with a "gifsicle_" prefix. It logs and runs gifsicle.exe using SettingsUtil.Current.GifsicleParameters, refreshes the copy, and keeps it as image.Optimized only when it exists and is smaller than the original. In that case ProcessedWith is set to "gifsicle". The copy is held in a variable called optipngFile, probably carried over from the PNG path. Anyone reading this method could easily think optipng is involved. I rename it gifsicleFile everywhere it appears: the CopyTo target, both string.Format calls, Refresh, the Exists/Length comparison and the assignment to image.Optimized.

This is purely a local rename. The file name prefix, log text, arguments and size check stay the same, so no test should change its outcome. Existing tests of GIF optimization, if there are any, should still pass without edits. At most, a test could confirm that a smaller gifsicle result sets ProcessedWith to "gifsicle" and an equal or larger one does not. The same cleanup goes into the other files: wUri becomes resultUri, sEncr and s become encryptedText and base64Text, the numbered matches variables get descriptive names, and the mislabelled imgRegex becomes cssRegex. None of these should change behaviour either.